When a search tolerance is given, the route lookup buffers the input geometry after it has been projected into the network's spatial reference. So the tolerance is read in the network's units, not the caller's. Tolerance should be applied in the input's own units, so results match what callers expect.

Right now the code saves nothing about the incoming geometry's spatial reference. It calls ProjectWithBestTransformation to _networkSR on the shape, and when _tolerance is above zero it buffers that already-projected shape by _tolerance. If the caller works in, say, a geographic system and the network is projected (or the other way round), the buffer distance means something completely different from what was passed. That makes matches too tight or too loose. The fix is to capture inSR from shape.SpatialReference before projecting. Then clone the projected shape, project the clone back to inSR, buffer it there, and project the buffer into _networkSR for the spatial filter.

Cloning matters because the projected shape itself is probably still needed in network units further on. Converting _tolerance into network units instead would mean a unit conversion that breaks down between angular and linear systems. Buffering in the input SR avoids that. A similar fix is needed where an envelope is expanded by _tolerance, which probably means expanding in the input SR and projecting back. A test should use an input SR whose units differ from the network's. It should check that a route just inside the tolerance, measured in input units, is found, and one just outside is not.